The ShapePattern constructor calls its last table parameter `tileTable`, but that table is stored as `ColorTable` and on a COLORS level holds each cell's colour id. The name misleads anyone who reads or calls the constructor. It should say what the value is, with no change in behaviour.

At present the constructor takes `int[,] tileTable` and assigns it straight to `ColorTable`. A comment just above that assignment already says the digits are the cell's colour id on a COLORS level. So the parameter name is the only place that calls it a "tile" table, and it does not match the property it fills. I am renaming the parameter to `colorTable` so the signature, the assignment and the property all use one word. I am not renaming the property. `ColorTable` is already the accurate name, and other code probably reads it, so changing it would spread the edit with no benefit.

Callers pass this argument by position, so the rename should not break them. It is still worth a quick search for any named-argument use of `tileTable`. This fits the wider cleanup of unclear local names. Nothing about behaviour changes, so there is no new test to write. The existing level-loading tests only need to keep passing, and they should confirm that `ColorTable` still holds the parsed colour digits.